Paged list results come back wrong in some cases. When a search or advanced filter runs through the path that closes its session, the default value filter is dropped, so rows show up that should be excluded. The client's sort order is also ignored: pages come back unsorted or inconsistently ordered. Paged lists should always honour both the default value restriction and the requested sort.

In this service, the closeSession branches build a LoadPageDtosService from the dto type, the search context or filter, the start row, the max results and the client sort list. The defValFilter that the caller passed is never handed over. Inside that service, the text search and advanced filter calls get null where the default values filter belongs, so the restriction is lost. The non-session advanced filter method has the same kind of gap: it passes null as the sort list to LoadAdvancedFilterPageDtos even though sortList is available. The query classes also look wrong. The client sort list goes into the DtoHqlStatement that is passed second, which is the count query, while the paged data statement passed first gets none. Ordering a count does nothing, and the page itself ends up unsorted.

The service needs a settable filter property that its text search and advanced filter branches pass through (always AND). I set it here with an object initializer rather than widening the constructor, because that keeps other callers untouched. In the query classes, the sort list moves onto the paged data statement. A test should check three things: a closed-session text search and an advanced filter both return only rows that also match the default filter; consecutive pages follow the client sort; and the count is unchanged by sorting. The final plain LoadPageDtos fallback in the service still passes nulls, so it needs a look as well.